The doc comment that describes how GetChapterList builds chapters from neutral areas sits on the wrong member. It ends up stacked in front of ContainsTime's own summary, so ContainsTime shows a misleading description and GetChapterList has none. The description should document GetChapterList.

Right now a summary about chapters from neutral areas sits directly above ContainsTime. It says there is one zero-length chapter for each area that does not start at 0, numbered in order of appearance, with the [0,10], [20,30], [40,50] example. ContainsTime also has its own one-line summary right after it. Two summary blocks on one member is wrong. Tooltips either merge them or pick the wrong one, and the static GetChapterList(NeutralAreaList) further down goes undocumented. The text only makes sense for GetChapterList, since it talks about areas and producing numbered chapters. ContainsTime only checks whether a chapter starts at a given time.

The fix is to move the block as it is onto GetChapterList, after the insertion helper that ends with Insert(index, chapter). I leave the wording alone and do not merge it into ContainsTime's summary. The moved block keeps its tab indentation, which matches GetChapterList's own lines. I am not changing code, so no behaviour changes and no test is needed. Probably other list classes have the same misplaced summaries, since Clone docs were also sitting on the wrong members. Those need a look separately.